The power-cut (brownout) confirmation form has no test showing that it only goes ahead when given the right Admin or Owner password, and that a wrong one is refused with "Invalid password.". Separately, an existing startup test changes the machine's registry counters and leaves them changed. Later runs on fresh databases then start from the wrong numbers. Both gaps should be closed so the suite is reliable and repeatable.

The startup test that drives the main form and checks Button4 and the EmpLogin rows only disposes the form in its Finally block. By then the run has pushed the transaction-number and entry-number values out through the registry, which belongs to the machine and not to the test database. Any later test expecting a fresh state inherits leftover counters. Rather than reaching into the registry directly from the test, I'll set inttnummax and intEntryNumber back to 0 and raise Timermaxtnum_Tick on the form. The form's own write path, probably that tick handler, then stores the zeroed values the way fresh databases expect. This has to run before m.Dispose().

For the brownout form I'll add a test on FreshDatabases. It sets brownoutfromformbrownoutflag to 1, shows Formbrownout and fills cboname and txtpassword. It records messages through Dialogs so no real message box blocks. It should pin down several things. After clicking btnok with Admin and "owner", the flag reads 0. After a further click with "admin", the messages recorded so far are exactly one, "Invalid password.". Once the Dialogs scope ends, the flag is back to 1 and the form is disposed. I still need to check that flow against Formbrownout's handler, because the order of flag changes and closing is not obvious from the names alone.